In the workout card carousel, the rule for whether a card is close enough to the selection to stay loaded (within SideCardCount of it) is written three different ways: once when the visibility pass starts, and twice more, as absolute-difference checks, inside the deferred main-thread actions that dispose or build cards. The three agree today, but they are easy to let drift apart, and then cards could be torn down and rebuilt over and over. I want a single definition of that window used everywhere, with no change in behaviour. Separately, the SelectedIndex setter reads the item count twice; it should read it once.

In the SelectedIndex setter, negative values are clamped to 0, and anything at or past the end is clamped to the last index. That makes −1 when there are no items, and SelectedItem is then null. ItemsSource?.Count ?? 0 is evaluated in the comparison and again in the assignment. I'll read it once into a local, which is easier to follow and means both uses see the same value.

The visibility loop works out outsideRequiredRange as i < index - SideCardCount || i > index + SideCardCount. The actions it queues with Device.BeginInvokeOnMainThread check again against the live SelectedIndex, because the selection may have moved before they run. The disposal action bails out when Math.Abs(cardIndex - SelectedIndex) <= SideCardCount. The creation action bails out when the value is > SideCardCount. These are the same test as the first one, just harder to check by eye. Anyone who later changes the window, for example to make it uneven, has to find all three. I'll add one private method that takes the card index and the selection index, and use it in all three places. It has to be a method and not a bool worked out ahead of time, because the closures must test against SelectedIndex as it is when they run, not as it was when they were queued. Both ends of the window stay inclusive: a card exactly SideCardCount away is still in range. When SelectedIndex is −1, the same comparisons still give a sensible answer.

A test should pin down the boundaries. Cards at index ± SideCardCount stay loaded, and cards at ±(SideCardCount + 1) become empty placeholders. It should also cover a selection change made after an action is queued but before it runs: a card that is back inside the window must not be disposed, and one that has left it must not be regenerated. Finally, with an empty ItemsSource, any assigned index should end up as −1.